The chart data classes refer to their metaclass singletons through short, unclear field names such as qk, pg, pe and pf. Every class uses a different one, so finding a parent's metaclass means hunting for the right field. This file also carries a long list of using directives, most of which it does not need. I want each metaclass to expose its singleton under one consistent name, and I want the imports cut down to what the file uses, so the chart data code is easier to read and maintain.

Right now the static constructor of TLra_ExtDependData.MetaClass stores the new singleton in qk, which it probably inherits from a base metaclass. The instance constructor sets FClassParent to TLra_SingleChartData.be.pg. The sibling metaclasses do the same with their own fields: TLra_MainAndSecsData.bc uses pe and points at TLra_OverlayData.bd.pf. You can't tell from these names which field holds which class's singleton. My plan is to give each metaclass its own field, declared as public static new readonly Instance of the metaclass's own type. The static constructor assigns it, and FClassParent reads the parent metaclass's Instance. The new modifier is needed because each metaclass hides its parent's field of the same name. Because the field is typed to its own class, callers get the right type without a cast. Reading be.Instance inside the constructor runs be's static constructor first, so the parent is in place before FClassParent is set.

This only works if TLra_SingleChartData.be and every other metaclass in the hierarchy declare Instance in the same way. Code that still reads qk, pg and the rest needs a look. I'm also trimming the using list to LraResult, LraChartData, Workarounds and MyIniFiles plus their .Units namespaces, and dropping LraCounterChartData.Units and the others. A test should check that MetaClass.Instance is not null, that its class parent is TLra_SingleChartData.be.Instance, and that Create still returns a TLra_ExtDependData.